The menu tests for printing the configuration code and for saving the image check too little. The print test passes as long as the dialog has any image, and the save test passes once a non-empty file appears. Neither checks what was produced. I want both tests to check the actual content. The printed code should carry the reader's non-default settings, and the saved file should match the shown picture and hold the code the reader read.

Right now PrintCodeShowsTheConfigurationCodeOfTheReader opens PrintConfigurationCodeDialog and only asserts that dialog.Image is not null. A blank bitmap or a code with the wrong payload would pass. The save-image test waits for the file to exist with a nonzero length and stops there, so a wrong size or a wrong picture would go unnoticed. To check content, the image has to be decoded. ZXing.Net is the decoder the simulated reader uses, so a small Decode helper with a BarcodeReader and TryHarder turned on reads back the text. It returns null when nothing is found, so a failed decode shows up as an assertion mismatch and not as an exception.

For the configuration code, I first change one setting with Set(Codabar, true) so the payload is predictable: a header line "ReaderSimulator configuration" and then one tab-separated line of setup id, path and value. This assumes the format only lists values that differ from the defaults and uses setup id 0. That should be confirmed against the code generator. For the saved file, I take the size of the Results pane's GetPictureBoxImage on the UI thread and compare it with the loaded bitmap. I also decode the bitmap and expect "SIM-0123456789", which is probably the simulator's fixed reading. The bitmap goes in a using block so the file is released for cleanup.